When the game is won or lost, an enemy that is dying, being flung back by a death blow, or sinking away gets pulled back into patrol and starts walking home. Its death is then cut short. It should still be counted, lose its collider, and sink out of the level. Only the living, active enemies should walk home.

When bGameFail or bGameWin is set, the Npc_AI update checks the current state. Any enemy whose state is not NPC_AI_WIN, NPC_AI_DISABLE or NPC_AI_TRIGGER is forced to NPC_AI_PATROL: its animation is set through m_EnemyManager.SetNpcAiAnimState, and the logic state then becomes WIN. That check ignores NPC_AI_DEATH, NPC_AI_DEATH_FLY and NPC_AI_DISAPPEAR. So an enemy shot on the same frame the level ends is revived into a walk, and its death sequence never finishes. The fix I want is to add those three states to the exclusions in the same condition and update the comment to match. I don't want to reset or special-case the death code. The win/loss handling just needs to leave a death that is already running alone, so it completes on its own path.

A test should kill an enemy at the moment the game is won. Another enemy should still be seen walking home. The killed one should be counted in iEnemyCounter, have its m_CurentCollider disabled, and eventually be destroyed once it sinks. A disappearing enemy should still sink as before.